The flag properties on ContactState have numeric names like HasFlagFour and HasPhoneFlagSix, so readers cannot tell what lookup behaviour each flag controls. Rename them after the matching rule they turn on, such as matching a contact on name or email, or a company on phone.

ContactState exposes booleans parsed from PhoneFlagsText and ContactFlagsText, which are '&'-separated numbers. The names only restate the number: HasFlagFour, HasFlagThirtyNine, HasPhoneFlagSix and HasDialFlagFifteen for the phone list, and HasFlagSix, HasFlagTwentySix and HasFlagFifteen for the contact list. HasFlagSix versus HasPhoneFlagSix is easy to confuse. I plan names by meaning. In the phone list, 4 is MatchContactOnName, 39 MatchContactOnEmail, 6 MatchContactOnCompany and 15 MatchContactOnZip. In the contact list, 6 is MatchCompanyOnName, 26 MatchCompanyOnPhone and 15 MatchCompanyOnZip. This is a rename, not a change to parsing, so I keep the exact-token matching: "150" must not set flag 15, and "14" must not set flag 4.

Every caller of the old properties, probably the lookup service in particular, has to move to the new names. The test keeps the same inputs and expectations, including re-setting PhoneFlagsText to "6" to check that the values are recomputed rather than cached.